When a player opens the profile popup from this spot, a terrorist currently lands on the costume view and a counter-terrorist on the material view. Instead, each side should open directly on that side's match skins, terrorist skins for terrorists and counter-terrorist skins for counter-terrorists, so players see the loadout they actually use in a match.

Right now, after `CallbackPool.Activate()`, the code picks the popup type from `IsTero`. Terrorists get `PopupType.OPT_AND_COS` and counter-terrorists get `PopupType.OPT_AND_MAT`. The result goes to `PopupProfileController.ShowPopup` together with `_playerData`, `ProfileType.General` and `_callback`. So the side only decides between a costume tab and a material tab. Neither of those is the per-side match skin view that is wanted here.

I'll keep the `IsTero` branch and the `ShowPopup` call exactly as they are. The only change is to map terrorists to a `MatchSkinsTero` popup type and counter-terrorists to `MatchSkinsCT`, and to update the comment to match. That keeps the change local to this call site. `PopupType` needs those two members, and the popup controller must know how to open on each of them. That work belongs elsewhere and still needs a look. A test should check that each value of `IsTero` produces the matching match-skins type. It should also check that the profile type and callback passed to `ShowPopup` are the same as before.